In the discovered tree, feature extensions such as hotfix and trace hand back their own nodes for the farm's objects. After the farm's extension changes its tree, for example when a server folder is created under Servers, those nodes do not line up with the farm's node of the same object. They turn up elsewhere, as separate siblings or at the top of the product, instead of inside the farm's node. The wanted outcome is that any other extension's node of an object the product's own tree holds stands with the product's node of it, wherever the feature's copy of the tree places it.

Today a product node in the discovered view expands by calling AddRationalisedChildren with its top nodes and the global-object table. That method groups source tree nodes by global object identifier, builds one RationalisedViewTreeNode or ViewTreeTransientFolderNode per group, and sorts them by name. Opening a rationalised node does the same for the children of all its tree nodes. So two tree nodes merge only when they have the same global object identifier and also arrive at the same level under the same parent. A feature extension's node of a farm object that sits somewhere else in that extension's copy of the tree (as a top node, say, after a local discovery of a newly added folder) never meets the farm's own node. It shows up as a stray entry.

The cause is that merging is purely positional. What I want is an object-based join: for each object the product's own tree holds, the nodes that other extensions have for that object should be gathered once and attached to the product's node of it, whatever their position. The product node is the right place to compute this. It knows its extension and its top nodes, and with the cmo-to-extension map it can tell which top nodes belong to the product. So ViewTreeProductNode takes cmoExtensions as well. It builds a map from global object identifier to the other extensions' nodes, and the map is threaded down through every rationalised and transient folder node it creates.

To build the map, I first collect the identifiers of every node in the product-owned top nodes and their Descendents. Then I walk each non-product top node recursively and record any node whose Cmo has an identifier in that owned set. I guard against a null Cmo during the walk. I chose recursion over just the top level because a feature's tree can carry the node deep below its own structure.

When children are added, two things must happen. First, a source that appears in the joined list for its identifier is skipped in the positional pass, so it does not produce its own sibling where its own tree put it. Second, when a group is built for an identifier that has joined nodes, those nodes are appended to the group before the child is constructed. The child then opens with their children included. One edge case needs care: if a joined node's identifier never gets a group at some level, it is dropped there. That is fine only as long as the product's node of the object appears somewhere, which is the premise, since only owned identifiers are joined. Another: a joined node could, in principle, also be reached positionally under the product's node. Skipping it via Contains and then re-adding it through the join keeps it in the group once, so it is not duplicated. Checking Contains on the collection is a linear scan, which should be acceptable for these sizes.

Elsewhere, the framework has to pass m_cmoExtensions when creating ViewTreeProductNode. It also needs to put a feature's locally discovered node into the root nodes under the product's extension, so the node is available to join. The discovery manager needs the matching fix for where the state node is placed.

A test should create a server folder under the farm's Servers node through the task pane, wait for the tree to settle, and check that the new folder appears once under Servers. It should also check that the hotfix and trace extensions' nodes for it are folded into that one node, not shown as separate entries elsewhere.